Some local counters and indexes are declared as signed int but carry a u32 prefix. One example is the port index in the CAN receive handler, fnRxMessage. In this codebase the prefix is supposed to state the type, so the name suggests an unsigned 32-bit value that the variable does not hold. That makes the code harder to read and review. The names should match their actual types. Nothing about how frames are received, counted or timestamped should change. The same naming mismatch appears in the version-polling code and should be fixed there too.

In fnRxMessage the port index is computed as stFrame.u8Port minus one and stored in an int called u32Port. The value really is signed. If a frame ever arrived with port 0, the index would be -1, and the u32 prefix would hide that possibility from a reader. The handler uses this variable to pick the gastRxRepeatData entry. It searches astData for a matching u32Id. If j stays under byte.MaxValue, it copies the eight data bytes and updates the ID, DLC, count, timestamp and update flag. When a new slot is filled, it bumps u8MessagesReceived.

I'm renaming the variable to s32Port everywhere it appears in the handler. I'm not changing the declared type to uint. The expression already produces an int, and casting it would turn an unexpected port 0 into a huge value instead of -1, which is not a behaviour change I want to slip into a naming cleanup. The loop, the byte.MaxValue bound and all the field updates stay exactly as they are.

The same mismatch exists in the version-polling state machine, where u32Answered is an int, so that becomes s32Answered. While in that code, I'll also pull the repeated command-frame construction into one helper, so the request path and the per-device versions requests build the 0x18EF00F9-based ID the same way. A test built on this tool should confirm that behaviour is unchanged. The existing UI test already checks node counts after a reset, and I'll switch its one-element equality check to Assert.Single.